The adapter's two message-stream methods, GetIncomingMessageSinceAsync and GetOutgoingMessageSinceAsync, expose a parameter named "chunckSize". It is a typo. Because these are public methods, the misspelling appears in IntelliSense and in any caller that passes the argument by name. It also does not match the chunkSize name used by the underlying stream call. The parameter should be spelled correctly as chunkSize on both methods, with no change in behaviour.

Both methods take a nullable revision and a nullable chunk size. They forward them unchanged to the connection's IncomingMessages or OutgoingMessages Stream.GetChunkAsync, with throwIfNotModified set to false and the stored cancellation token. The only flaw is the parameter name chunckSize. It is already passed as chunkSize: chunckSize, which shows the mismatch. I rename the parameter on both methods and update the inline comment on the incoming method that names it. The outgoing method keeps its default of null. The try/catch handling, including the NotModifiedException path on the outgoing side, stays as it is.

Renaming a parameter changes no positional call and no binary signature. It does break source for any caller that uses C# named-argument syntax with chunckSize:. So I still need to search the solution, and any consumers of this public adapter, for that spelling and fix them. Any XML param tags or interface declarations for these methods also need a look, so the names stay in step. An interface that still says chunckSize would compile, but it would give callers inconsistent named-argument behaviour depending on the static type. A test only has to confirm that a call using chunkSize: compiles and that the value reaches GetChunkAsync unchanged, null included.